The JSON response checks in BaseReceiver and the other receivers use explicit (bool) casts on JSONObject, which add noise and read inconsistently. The checks should be cleaned up so they read as a plain condition, with identical behaviour for valid and unparseable responses.

Today BaseReceiver builds a JSONObject from m_wwwGetText.text and tests it with (bool)jSONObject before reading error_code or maintenance_message. The cast is only redundant if JSONObject's conversion to bool is implicit. It probably is, but I need to confirm the operator declaration before dropping the cast, because an explicit operator would stop the bare condition from compiling. The same pattern sits in MenuLinkReceiver, NameUpdateReceiver, EventClearInfoReceiver and both DataTakeover receivers, so I clean them together to keep the code consistent. The same goes for the redundant Texture and float casts in AdvStillManager.

The point is behaviour preservation, not a fix. When the text does not parse to an object, m_iError still keeps whatever Send set, for example -1 after a transport error. A test should pin three things: a valid body still sets m_iError from error_code, unparseable text leaves m_iError at its prior value, and the maintenance message is still returned when present.